The EDI connectors and the EIBnet/IP connection code do not compile because they refer to cEMI services, additional-info types and EIBnet/IP enum members by names the enums do not define. Those names should resolve to the existing codes, and the function property command request (0xF8) should be available, without breaking existing callers.

Today the cEMI service enum names its members LDataReq, MPropReadReq, MPropWriteReq and so on. The additional-info enum has BusmonStatusInfo and TimestampRelative. The EDI connectors ask for L_Data_Req, M_PropRead_Con, BusMonitoringInfo or RelativeTimestamp, and the connection threads use similarly shortened EIBnet/IP names. None of these exist, so the build fails. I could rename members or rewrite every caller. Instead I add alias members that equal the existing ones, which C# allows, so old and new spellings both compile to the same bytes. Where a caller uses a name with no sensible alias, such as PropertyValueReadRequest or Reset in device management, I point it at MPropReadReq or MResetReq instead. I also add M_FuncPropCommand_Req at 0xF8.

Duplicate values have side effects. Enum.ToString on an aliased value may print either name, and a switch listing both names of one value will not compile, so switches over these enums need a look. I should confirm 0xF8 is not already taken by another service. A test should check that each alias equals its original, that M_FuncPropCommand_Req is 0xF8, and that the connector projects build.